The helper that writes the big-endian bytes for ICC profile fields is misspelled "BitEndian" everywhere it is used. This misleads readers about what it does and makes it hard to search for. The naming should be fixed across the codebase, and the profile bytes that get written must not change.

Every tag constructor builds its 8-byte data signature by passing tagType to BitEndianConverter.GetBytes and then appending four zero bytes. Both ColorantTag constructors do this, and so do the text, description and curve constructors, while the date, XYZ, mluc, header and profile-table writers call the converter for their other fields. The name is a typo for "big-endian", which is what ICC requires and what the comments already describe. I am renaming the class to BigEndianConverter and updating every call site in one pass. A forwarding alias under the old name would only keep the typo alive. Because the rename breaks the build until all references change, I have to touch every file that calls the converter at the same time. The profile writer's use of the misspelled TagSingature property gets the same fix, and the property declaration itself still needs a look.

This is only a rename. The arguments, including the explicit false flag some callers pass, stay exactly as they are, so the output should not change. A useful test serializes a full profile with colorant, curve, text and date tags. It then checks that the header fields, the tag count, the tag table entries and each tag's leading type signature are big-endian and byte-for-byte identical to before.